In the duplicate-customer check plugin, the method that builds the duplicate search keeps two select requests side by side, `sr` and `sr1`. The second one exists only to read the column layout of `cus_address_alias_vw` through an always-false condition, but its name says nothing about that. Readers mix the two up easily when working on the duplicate logic. The request for column metadata should have a name that states its purpose, and the method's behaviour must stay exactly as it is.

Right now the method creates `sr` and `sr1`. `sr1` gets the table `cus_address_alias_vw`. It gets columns chosen by `RecordType`: LAST_NAME, FIRST_NAME and STATE for "I", or LAST_NAME, CITY, STATE and POSTAL_CODE for "C", "S" or "T". It then gets the condition "1=2", so the query returns no rows, only the schema. The nearby comment says fetching only the columns used to time out, and that is why the other conditions are there. If the generated SQL still contains "select *", the method returns null. Otherwise `ProcessSelectRequest` runs the request and the code that follows reads the resulting DataSet. The trouble is only readability. `sr1` looks like a second copy of `sr`, when in fact it plays a separate role that only fetches columns.

I'll rename `sr1` to `columnsRequest` everywhere it appears within the method. That covers the declaration, the `AddTable` call, each `AddColumn` call in both branches, `AddCondition`, the `SQL.IndexOf` guard, and the argument passed to `ProcessSelectRequest`. I'm leaving `sr` as it is. It's the main request, and renaming it would mean changing more of the method than I need to for this. Splitting the column lookup into its own helper is another option, but that would change structure, and a name change carries less risk. I'll also check that no other local or field in the method is already called `columnsRequest`.

Nothing should behave differently afterwards. The table, the columns, the condition, the early return and the call order all stay the same. A regression test only needs to confirm that for each record type the generated SQL is the same as before and the method still returns the same results. A build is enough to catch any reference to `sr1` I missed.